In unit tests, where no UI thread exists, the actions handed to the main-thread helper run at the same time on the thread pool. Two list merges can then change the same list at once and leave the assignment list wrong or throw. These actions should run one at a time, in the order given, just as they would on the UI thread.

When DeviceInfo.Platform is Unknown, which is the unit-test case, both BeginInvokeOnMainThread and the awaited variant hand the action to Task.Run. Nothing orders those calls, so two list merges queued back to back can run on different pool threads and change a list together. On a device, MainThread serializes them. To match that, I keep a single static tail task and chain each action onto it with ContinueWith on TaskScheduler.Default. A lock around reading and replacing the tail makes the order follow the order of calls. The fire-and-forget path still does not wait. The awaited path awaits its own link. A faulted action does not break the chain, because TaskContinuationOptions.None runs the next action anyway.

The assignment list test reads ItemList while merges may still be running on the queue. Those reads should take a snapshot with ToList before the Select or Assert.All. A test should queue several actions in a row and check that they ran in the order given and never overlapped.